Some identifiers in the connector service's signature-verification code are misspelled or misleading. The local in ModuleVerification is called certificateTest even though it holds the real signer certificate, and the WINTRUST_DATA field is spelled pSIPCientData instead of pSIPClientData. This makes the code harder to read and search. The names should be fixed without changing behaviour.

ModuleVerification reads the signer certificate of the assembly's first module into a local called certificateTest. It then checks that the certificate is non-null, that its subject contains CASubject, and that its serial number is in CaSN_List. The word "Test" suggests a throwaway or test value, which it is not, so I rename the local to certificate and leave the condition exactly as it is. In the WINTRUST_DATA struct, the field pSIPCientData is missing an "l" in both its declaration and its constructor initialisation. I correct it to pSIPClientData so it matches the Win32 name for that field.

Renaming a struct field does not change its marshalled layout. Order and types decide the layout, and those stay the same, so the P/Invoke call should behave the same. I still need to search the project for any other use of pSIPCientData. The same cleanup covers the filepname parameter of LogOutput and the appGuid constant in Program, which is not a GUID but a mutex name. No new test is needed beyond confirming that the build succeeds and that verification results do not change.